In the EtherCAT helper class in IOConfigTool.common, several thin wrapper methods follow the same pattern. Each stores the result of one EtherCAT call in a throwaway local (rc, ret or code) and returns it on the next line. The methods are EcConfig, UpdateEcCouplerState, SetEcCouplerState, GetEcCouplerState, SetSlaveNetworkPrarm and EoeSend. The extra locals add noise and hide that these methods are pure pass-throughs. I want them to read as direct forwards, so a reader sees at once that no post-processing happens. The same cleanup is being applied elsewhere in the tool. Behaviour, signatures and return values must not change.

Each of these methods calls one EtherCAT static and returns exactly what it produced. EcConfig, UpdateEcCouplerState and the RequestState overloads assign to a var named rc before returning it. GetEcCouplerState does the same. SetSlaveNetworkPrarm stores the EOESetIP result in ret, and EoeSend stores the EOESend result in code. None of these locals is read again, logged or checked. They exist only as a step between the call and the return, which makes each wrapper look as if something might happen in between.

The overloads that take a key first return -1 on an early path and then convert the key with Convert.ToUInt16. That guard and the conversion stay exactly as they are; only the final call-and-return collapses into a single return of the call. Order of evaluation is unchanged because there was only ever one expression. Argument lists also stay the same: the 0x00 offset, ETHERCAT_REC_TIMEOUT for EOESetIP and EOE_REC_TIMEOUT for EOESend. The offset comment in EoeSend stays as well.

I could instead turn these into expression-bodied members. That would be a bigger stylistic shift than the matching edits in the neighbouring classes, which keep block bodies and just return the call directly, so I'll stay consistent with those. I'm also not renaming SetSlaveNetworkPrarm or its parameter despite the odd spelling, since callers probably depend on the name and that is outside a no-behaviour-change cleanup.

Nothing else needs to change, because the public surface is identical. A test, if any exists around these wrappers, only needs to confirm that each method returns whatever the underlying EtherCAT call returns. The key-based overloads should still return -1 on the early-exit path. Since the calls go to a native-style static API, that probably means checking by inspection or with a stubbed layer rather than new unit tests.